Firmware checksum validation fails when the firmware files are read-only or already opened by another reader. The files are opened with FileMode.Open only, which defaults to read/write access, so opening throws. In the multi-file branch that exception is not handled, and a single unreadable file aborts the whole loop. We only need to read these files. An unopenable file should mark the checksum check as failed and not crash the check.

Right now every firmware file is opened with new FileStream(path, FileMode.Open) or File.Open(path, FileMode.Open). That constructor asks for read/write access, so a read-only file, or one another process holds, throws an access exception even though we only compute a CRC16 over it. The single-file branch already sits inside a try, but in the multi-file loop over fileInfoChecksumDictionary the FileStream, ChecksumCrc16 and Close calls have no guard. An exception there escapes the whole check, and if ChecksumCrc16 itself throws, the stream is never closed.

I'll pass FileAccess.Read everywhere these firmware files are opened, including the sibling firmware implementations and the File.Open call that reads the trailing SizeBin bytes. In this loop I'll put the open and CRC inside a using block so the handle is released on every path. I'll catch the failure, set ChecksumCheck to false and continue to the next pair. Continuing rather than breaking still lets the loop look at the other files, which it needs for the ".tar.gz" content-file bookkeeping. I'm not touching the ushort length truncation. Tests should cover a read-only firmware file checksummed successfully, and an unopenable file that yields ChecksumCheck false with no exception.